When a portal page is moved under a new parent, the code that rewrites the page paths keeps the recomputed path in a variable called `orgpath2`. That name reads like another "original path", so it is easy to mix up with `orgpath`. The code should name the recomputed path plainly so the update logic is easy to follow.

When the count query returns more than zero, the code builds the new path from `parentpath` plus `treeid` and a trailing dot. It then runs two updates on `portal_pages`. The first replaces `@orgpath` with `@newpath` across the `path` column, and the second sets the current row's path by `id`. The new path is stored in `orgpath2`, which sits next to `orgpath` and suggests the opposite of what it holds. The SQL parameter is already called `@newpath`, so calling the local `newpath` lines the C# up with the query text.

This is a rename only. The value, both statements, the parameter order and the redirect stay the same. Both uses, in `prams2` and `prams3`, need updating so nothing points at the old name. A new local called `newpath` probably doesn't clash with anything in this method, but that is worth checking. No new test is needed beyond confirming that moving a page still rewrites the descendant paths and the page's own path.